When no player instance exists, the squire bot's sound-heard handling throws a null reference. This can happen before the player spawns, after the player is destroyed, or in scenes without a player. Any heard sound should be processed without errors even when no player is present, while player-sourced sounds keep their investigate cooldown.

In AI_SquireInvestigate.SoundHeard, the handler compares e.Source against C_FPSPlayer.m_Instance.gameObject in two places. The first is the early return that blocks player sounds during the investigate cooldown. The second is where, after a player sound is accepted, the cooldown is pushed to Time.time plus m_InvestigateCooldownPeriod. If m_Instance is null, reading .gameObject throws, so any sound reaching the receiver crashes the handler, including sounds from other sources. The poacher's investigate state has the same pattern, so it needs the identical guard.

I'll put a null check on m_Instance ahead of each comparison. With no player, no sound can be the player's, so skipping the cooldown logic is correct, and non-player sounds follow their normal path. I won't cache the player reference, because the instance can change over time. A test should raise a sound with m_Instance null and expect no exception and the normal investigation. With a player present, player sounds should still respect the cooldown.